After offline locations or POIs are uploaded, the pending rows are cleared only if their count matches what was sent. That check and the delete happen separately and on different connections. Rows recorded in between could be wiped without ever being sent. Offline data must not be lost this way.

Today the sync service and the config page both do the same thing after a successful SaveLocationList or SavePoiList. They call repo.GetOfflineLocations().Count (or GetOfflinePois) and compare it to the number sent. Then they call DeleteOfflineLocations or DeleteOfflinePois, which delete every non-POI or POI row in SavedLocations. The count read and the delete are separate repository calls, each opening its own SQLiteConnection. If GPS tracking saves a new row in that window, the count still matched at read time, but the delete removes a row that was never sent.

I'll narrow that window by moving the comparison into the delete method. It will take the sent count and compare it with db.Table<SavedLocations>().Count(...) before deleting, all inside the same connection block. A transaction would be stricter. The repository's delete methods already own the connection, though, so passing sentCount keeps the call sites simple. Inside the method the count and the delete are still two separate statements, so a short window probably remains unless they are wrapped in a transaction or run under a lock the writers also take.

Both call sites need the new signature, and any other callers need a look. A test should check that a count mismatch deletes nothing and returns false. It should also check that a matching count deletes only rows of the requested kind, IsPoi or not.